When an NGO task that targets a specific player is restored from a save, the game should keep the player it targeted before rather than choosing a new one. It should also not raise a fresh notification, because the player already saw one when the task first appeared.

Setting a task through NgoTaskManager.SetTaskForOrganization probably treats every call as a brand-new assignment. When the task has TargetPlayerSelection set, it picks a target player and pushes a notification to the notification center. Load code that re-applies saved tasks goes through the same path, so a restored task can end up aimed at a different player and the player gets a duplicate message. I want callers to be able to say the call is a restore and to pass in the saved target player's id. In that case the manager uses that player as-is and stays silent. Keeping all of this inside SetTaskForOrganization, rather than having the loader patch the task afterwards, means the target is never picked twice and the notification is never sent at all. The load code that calls this still needs a look, so that it passes the saved id.

The test extends the existing task test. It sets red's first task to TargetPlayerSelection and restores RED_TASK_AID with saved id 2. It checks that the active task's TargetPlayer.Id is 2 and that the notification center still holds a single notification, so the restore added none.